In the microbiology result dialog handler, the selection returned by the dialog sits in a local called `obj`. The same generic name shows up elsewhere, for example for the entity loaded in `GetOrganismById`. In a block that merges sources, findings and organisms and then sets slow growth on every selected result, a name that says nothing makes the code harder to follow and review. The local should get a name that says what it holds. The merge and update behaviour must stay exactly the same.

When the dialog returns DialogResult.OK, the handler stores the result of control.GetSelection() in a MicrobiologyResultSelection called `obj`. It then reads obj.Sources, obj.Findings and obj.Organisms several times. Each goes through MergeItems, keyed by Id, and only the findings and organisms merges pass true. The code then loops over the findings, calling ApplyPreliminaryCultureQuantity, and over the organisms, calling ApplyOrganismComments. Further down, obj.SlowGrowth overwrites each test's SlowGrowth. The block is long, and `test`, `flag` and `comment` are also in scope, so `obj` makes the reader look back to see what it refers to.

I'll rename it to `microSelection`, matching the type and the dialog. Renaming the type or pulling the block out into a helper would also help the reader, but both go beyond what is needed and carry more risk. A plain local rename changes nothing at runtime. Every use has to change, in both loops, in the three MergeItems calls and in the SlowGrowth assignment. The comments already talk about the selection in general terms, so they don't need updating. In GetOrganismById, the repository result gets the same treatment and becomes `organism`. It probably makes sense to look through other files for similar `obj` locals too.

Nothing here changes behaviour, so no new test is strictly needed. A check should still make sure the project compiles and that no `obj` reference is left behind in this handler. Any existing tests of this merge should still show the same results: sources, findings and organisms merged by Id, culture quantities and organism comments applied, slow growth overwritten, and the comment merged into FinalResultComment.